In LookAtTarget, the field that stores the camera's forward direction before a look-at starts is called stateBeforeLooking. The name says "state", but the field only holds a direction vector, so it misleads readers. It should be renamed to describe what it actually holds, with no change in behavior.

LookAtTarget has a Vector3 field named stateBeforeLooking. The method that starts a look-at assigns this.transform.forward to it, just after it records the previous mode type and just before it sets target and sets isSeeking. The comment there says the value is stored but never read in this class. "State" suggests a snapshot of position, rotation or mode, yet the field is only the forward direction. I want to rename it to forwardBeforeLooking so the name matches the value.

I considered deleting the field, since nothing in this class reads it. I'm keeping it for now. Code elsewhere might still use it, and a plain rename keeps this cleanup free of behavior changes. Before I land it, I should search the project for any other references to stateBeforeLooking. This fits the other naming cleanups going on, such as the ray and obj renames. Nothing new needs a test. The code should compile, and the look-at should still turn toward the target and switch modes exactly as before.